The static constructor of PxProperties registers its three attached properties (HasAdvancedButton, IsDataChanged, IsItalicFont) through throwaway metadata variables named m, n and o. These add noise and make the registrations harder to scan. The registrations should read cleanly while behaving exactly as before.

Right now each registration first builds a PropertyMetadata with a false default in a single-letter local. The next line then passes that local to DependencyProperty.RegisterAttached. Each local is used once and nothing else touches it, so the names carry no meaning and double the line count. I'll construct the metadata inline in each RegisterAttached call. The property names, the bool type, the owner type PxProperties and the false default stay exactly the same, so the getters' documented fallback to false still holds. I'm keeping a separate PropertyMetadata instance per property rather than sharing one. Sharing a single metadata object across registrations would change semantics, and keeping them separate avoids that question.

This fits the same cleanup in the other controls. PxRealInput and PxIntegralInput lose their _this locals, and CreateNewFileItem loses its FileItems alias. No behaviour changes, so existing bindings to these attached properties should keep working. A test only needs to confirm each property is registered with a false default.